Resumable update downloads check the source URL against the remote-host rules, but when the server answers with a redirect, the client follows it without checking the new target. Every hop should pass the same host check, and a redirect to a disallowed host should fail with an error that names that host before any request goes there. Separately, suite media discovery should find a module's media when the module id differs from its folder name only in letter case, e.g. "Game" versus "game".

Today CreateClient builds a plain HttpClientHandler with only AutomaticDecompression set. AllowAutoRedirect keeps its default, so the handler follows 3xx responses internally. The host check probably runs only on the sourceUri that DownloadResumablePartAsync receives, so any later Location target goes unchecked. The allowLoopback flag that callers pass also never reaches the client.

I don't want to scan the final response URI after the fact, because by then the request has already been sent. Instead I turn off AllowAutoRedirect and wrap the handler in a small DelegatingHandler that follows redirects itself. On each 3xx that has a Location header, it resolves the target against the current request URI so relative locations work. It then runs AssertSafeRemoteUrl with allowLoopback, disposes the old response and sends again, carrying the Range header so a resume keeps its offset. I cap the loop at 50 hops and return the last response after that. allowLoopback has to be passed into CreateClient. A caller-supplied handler stays as it is and is still not disposed. While I'm in this file, the timestamp strings should be formatted with the invariant culture.

For the test, I use a loopback TcpListener that returns a raw 302 pointing at a blocked host name. I call the download with allowLoopback: true so the first hop is allowed, then assert an InvalidOperationException whose message contains that host name. I also add a check to the media-walker test that Discover with "Game" returns game.nes from the "game" folder. That pins the case-insensitive module-folder lookup, which probably compares names exactly today.